Two behaviours in the start-up and sound area need to be verified and held in place. Clearing the database cache should drop every master table that has a stored update date and forget that date, so the next start re-downloads fresh data and does not keep stale rows. Calling Fader on the SE group or the voice group should start exactly one sound and return a usable handle, not -1. Both cases need regression tests.

The master-data request records update dates in AppNetDataContainer with SetTableDate1 or SetTableDate2. Right now it keys those dates by client_table_name while it reads them from update_date_dict by table_name. A cache clear that works from the recorded dates probably ends up with keys that do not match the table names it should drop. The smallest fix is to key both setters by table_name, which is the same key the dictionary lookup already uses. Renaming on the cache-clear side would mean guessing a mapping. Where the two names really differ, I still need to check how the cache clear resolves the local table name. To pin this down I want a test that starts as player with a fresh PersistentDataPath under a temp directory. It imports a "cooktheme" table through aeLocalDbManager.ImportJsonData, records a date for it, runs AppCacheClear.CacheClear with CDFLG_DATABASE, and then asserts that IsTableExists is false and GetTableDate1 returns null.

For sound, each Fader overload on the SE and voice groups should go through the group's FaderBase and return the handle it creates. The test resets EngineLoop, releases aeSoundManager, and asserts that neither GetSE().Fader with an eList entry nor GetVoice().Fader with a string name returns -1L. That covers both the enum entry point and the name entry point. Other test classes that replace user data are placed in the "Data" collection so they do not run in parallel. I should check whether these start tests need the same treatment.